The local variable that holds the rounded per-LED pixel width in the control's resize logic is named `newWidth`. That reads like a new total control width, which contradicts the comment and the next line. It should be renamed so the code reads clearly, with no change in behavior.

The code divides the control's `Width` by `NumberOfPixels`, rounds the result to even, and stores it in an int called `newWidth`. It then sets `this.Width` to that value times `NumberOfPixels`. The comment above explains the intent: 232 px over 100 LEDs rounds to 2 per LED, so the width becomes 200. The name `newWidth` suggests the resulting control width, when it is really the width of one LED. A reader could easily think `Width` is being set to a multiple of itself. Renaming it to `ledWidth` matches the comment's "per-LED width" wording.

This is purely a rename of a local. The rounding mode, the cast, and the assignment to `this.Width` stay the same, and so does the later reset of `playingFrameIdx`. The variable is only used on the next line, so nothing else in the method needs updating. No new tests are needed. Any existing check that 232 px over 100 LEDs gives a width of 200 should still pass.